The option-selection page routes wizard steps and battery-type branches on bare integers. Steps 0 through 4 pick type, mode, cell count, current and cycle count. Battery types are compared against 4, 5 and 6. Nothing says what those numbers mean, so a reader has to guess that 4 and 5 are the nickel chemistries and 6 is lead-acid. The other screens are moving their USB command bytes to named values at the same time. This page's step numbers and battery-type thresholds should read by meaning too, and its current behaviour should not change.

The page's entry point switches on `step`. It sends 0 to selectType, 1 to selectMode, 2 to selectCell, 3 to selectCurrent and 4 to selectCount. Below that, several methods branch on `mydata.BattType` using raw comparisons. selectCount returns early unless the type is 4 or 5. The cell range is 1–6 below 4 and 1–10 below 6. The PWM-mode click handler and the mode button builder pick Li, Ni or Pb mode names using `< 4`, `< 6` and `== 6`. All of this works, but the meaning sits only in my head. The other pages are already swapping 0x55, 0x5A, 0x57, 0xFE and similar for `DealtransferData` command names, so this file is the odd one out.

I'll use the enumerations in `Core`: `OptionType` for the wizard steps and `BattType` for chemistries. The member names are BATTERY_TYPE, PWM_MODE, CELL_COUNT, CURRENT and CYCLE for steps, and NIMH, NICD and PB for types. `BattType` and `step` are ints, so each use needs an `(int)` cast. An alternative is to change the field types to the enums. That would ripple through ChargeData and the serialisation into the device packet, which is more risk than a readability pass justifies. Casting keeps the stored values and wire format as they are.

The catch is that the replacement has to be numerically exact. The ordinal comparisons only keep their meaning if the enum values match the old numbers: OptionType BATTERY_TYPE through CYCLE must be 0 through 4 in that order. For `BattType`, NIMH must be 4 and PB must be 6, so `< NIMH` means the lithium types 0–3 and `< PB` still takes in 4 and 5. selectCount's check swaps `4` and `5` for NIMH and NICD. That only holds if NIMH is 4 and NICD is 5, or the reverse, and either order works because the check tests both. I still need to look at the `Core` declarations to confirm this before relying on it. The `default` branch of the switch stays as it is.

A test should pin the enum values to those integers, so a reorder in `Core` fails loudly. It should also check, for each BattType from 0 to 6, which mode-name table the page picks, the cell min/max, and whether selectCount returns early.